The declaration form test presses the two result viewer buttons back to back, but the viewers now run on their own. The log can record their output out of order or not at all, which makes the test flaky. The test should make the log follow the order the viewers were asked for.

In this test I create frmDeclaration, load the send grid, and press btXemKetQuaTKHoanThanh. Then I load the refused grid, press btnXemKquaTChoi, and go on to dtgDeclarationGetData. The viewers now open asynchronously, so pressing a button only starts the work. The next step can run before the first viewer has logged anything. The entries in log can then come in either order, or the first one can still be missing when the later assertions read it.

My fix is to wait after each press until the log holds the expected number of entries: one after the first viewer and two after the second. I use the existing DeclarationTests.Shown helper for this, so I don't write a new poll here. I still need to check that Shown really waits with a timeout rather than asserting once. Waiting after each press, not once at the end, is what keeps the order fixed. I'll add a short comment explaining why the test waits.